The code base is littered with redundant casts: values are converted to the type they already have before a call or an assignment. In the compiler's header writer, for example, each checksum gets cast to int before one of its bytes is written. These casts add noise and make readers wonder whether a conversion actually matters. The goal is to clean them up without changing any emitted bytes or behavior.

In the header-writing section, each checksum is written as four bytes. The first two are zero bytes; the other two come from ((int)dvChecksum).GetByte(1) and GetByte(0), and ctChecksum and ramChecksum follow the same pattern. The cast is probably a no-op because these checksums are most likely already int, so I want to write dvChecksum.GetByte(1) directly. I still need to check their declared types. If one were a wider or unsigned type, a different GetByte overload might bind. Since only the low two bytes are taken, the output should match either way, but I want the binding to be obvious. I'm leaving the ((int)ctRam) casts alone for now, because I haven't confirmed that their type makes them redundant.

The same cleanup applies elsewhere, and each case needs its own type check. The (byte) on IntegerDigits.GetByte(0) goes, and so do the (decimal) casts on zoomFactor components. The (ushort)tempReg and the (uint) before the halved ImageAddress also go, as do the (short) casts on picId and on the screensCopied elements. Removing the element cast in the Select means passing screensCopied straight to ProjectTreeScreensCopiedEventArgs, so the list's element type must already match. A regression test should compile a project and compare the header bytes at the checksum offsets against a known-good output.